The wine workshop join test tops up the vault with two extra rice before running. This hides whether a freshly started game actually has rice in the vault. The test should rely on the new game's own rice and fail clearly if there is none.

Right now the test grabs the vault inventory and then calls AddItem to put 2 rice into InventoryType.Vault. After that it records the rice and rice_wine amounts as a baseline, clicks two vats and fills them with rice wine. Because of the top-up, the test passes even if the new game starts with no rice. That means it never checks the starting state the player actually sees, and it never checks that the wine flow works from a normal start.

I'll drop the AddItem call and note that the vault holds the new game's rice. The baseline reads stay the same. Right after them I'll assert that rice is greater than zero, so a missing starting stock fails at that point with a clear cause instead of confusingly later in the vat logic. One open question is whether the starting amount covers both vats. The later assertions compare against the recorded baseline, but I should still check they don't assume more rice than the new game provides.